Several WSE actions misbehave when their argument array is missing. The server-start action, the wait/delay action and the async-call action dereference the arguments with a null-forgiving operator, so a null argument crashes with a null reference instead of the expected APL LengthError. Separately, ASYNCTASKISRUNNING passes the instance's status text rather than its name when checking whether a task is running, so it gives wrong answers. Both should report correctly.

Right now the action dispatcher assumes `wseActionArgs` is present wherever these actions run. The start action checks `wseActionArgs!.Shape[0] != 6`, the delay action switches on `wseActionArgs!.Nelm`, and the async handler calls `wseActionArgs!.Pick(0)`. The `!` only silences the compiler. When the caller supplies no argument array, each of these throws a NullReferenceException rather than an APL LengthError.

I treat a null argument array as having zero elements. In the start action, `wseActionArgs?.Shape[0] ?? 0` then fails the six-argument check and throws the existing LengthError. The delay switch on `wseActionArgs?.Nelm ?? 0` falls to whatever branch handles counts other than one to three. The comment says that is a LengthError, but I still need to confirm the default branch really throws. The async action has no count check before its first use, so I throw a LengthError inline at the first Pick. After each of these points the flow analysis knows the variable is non-null, so the later uses such as `PickInt` and `Pick(1)` need no further change. I prefer this over one null guard at the top of the dispatcher, because some actions probably legitimately take no arguments.

For ASYNCTASKISRUNNING, the code first maps the instance name through `AsyncStatus` and passes the resulting status text to `AsyncTaskIsRunning`. ASYNCCALL works with the name, so that lookup is probably keyed by name. I pass `wseLeftArgText` directly and correct the comment to match.

Tests should pin down two things. Each of the three actions with null arguments raises LengthError, not a null reference. ASYNCTASKISRUNNING reports true while a named async task runs and false after it finishes.